After I save a favourite preset (for example an MKV with Opus) and restart, selecting that favourite leaves the expert container and audio codec combo boxes unable to match it. Presets read back from disk should be recognised as the same container and codec.

The favourite round-trips correctly: the test already reads back "Small MKV" with container "MKV" and codec "Opus". The trouble is equality. Container.Equals compares its VideoCodec and AudioCodec arrays through EqualityComparer<T[]>.Default, which is reference equality. AudioCodec.Equals does the same for its Channels array. A container deserialised from JSON always has fresh arrays, so it never equals the static Container.MKV, and its codec never equals the static Opus. The expert combo boxes therefore probably cannot find the selected item among their options.

I'll switch both Equals methods to StructuralComparisons.StructuralEqualityComparer, which compares arrays element by element. Because it calls Equals on each element, the nested codec equality applies too. GetHashCode has to change the same way, or equal objects would hash differently. The test should reopen the saved favourite and select it in the PresetViewModel. It should then assert that ExpertConfigViewModel.SelectedContainer is in ContainerOptions and that SelectedAudioCodec is in Container.MKV.AudioCodec.